The per-frame status line always prints the timer text, even in modes where the timer is hidden. This makes traces for untimed modes show stale or meaningless timer values. The line should report an empty timer whenever the on-screen timer is not visible.

The status formatter currently puts scene.view.timerText.text straight into the timer="..." field, no matter whether the Text component is shown. The example scene now starts timerText disabled and leaves it for a timed mode to switch on. The mode-rule test for TimeTrialMode now asserts that the timer is enabled. So for any mode that never enables the timer, the status string would still print whatever text sits in the component, and a reader could think a timer is running. I want the trace to match what a player would see, so the field should depend on timerText.enabled.

A separate flag on the mode is one option, but the Text component's enabled state is the thing that actually decides visibility. Reading it keeps one source of truth. When the timer is disabled I print an empty string, so the quoted field and the field order stay the same, and anything parsing the line still finds timer="". A test should pin down both cases: a non-timed mode gives timer="", and TimeTrialMode gives its formatted time.